When an export fails partway through, for example because the data export throws, the save dialog fails, or copying to the chosen location hits an error, the import/export screen stays disabled. The user can't do anything until they restart, and the temporary database file may be left on disk. After an export attempt, whether it succeeds or fails, the controls should always be enabled again and the temporary file should always be removed.

Right now the export handler calls InvokeSetControlEnable(false), then runs StartExportData. If that succeeds it shows a SaveFileDialog, copies the temporary file to the chosen name with ".mdbs" stripped, and deletes the temp file. Only after all that does it call InvokeSetControlEnable(true). Nothing in this method catches or guards any of these steps, so an exception from StartExportData, File.Copy (target locked, no permission, path invalid) or the dialog skips the re-enable. The UI stays locked and the temp file stays behind. Whether a caller catches and recovers elsewhere still needs a look, but this method gives no guarantee.

I'll wrap the body in try/finally instead of adding a catch here. That keeps whatever error reporting happens upstream, and it only guarantees cleanup. In the finally block I re-enable the controls and delete tempDBPath if it's non-empty and the file still exists. The existence check matters for two reasons: on the normal path the file is already deleted inside the try, and StartExportData may fail before it sets the out parameter or creates the file. tempDBPath starts as string.Empty, so the empty check covers that case. A test should force File.Copy to throw, for example with a read-only target, and confirm that the controls come back enabled and no temp file is left.